After tapping refresh and picking the scale again, the weight display stops updating: the new connection is made but its readings never appear. That leaves users unable to weigh anything without restarting the screen. Reconnecting after a refresh should resume live readings, turning Bluetooth off should end reading cleanly, and weights should display in the user's locale.

Today RunThread is the condition of the read loop in Run. Refresh and OnStop set it to false, and nothing sets it back to true, so any later connection in the same activity instance exits the loop at once and never reads. I'll set RunThread to true at the start of BeginListenForData, so each new connection starts reading. The alternative is resetting it inside Refresh, but that would also restart a loop that Refresh is meant to stop. Resetting it on each connect keeps the flag tied to the connection. I'll also reword the OnStop comment: closing the socket ends the blocked read in Run, and a connect still in progress is closed by BeginListenForData once Run sees the flag cleared.

In the tests I want to pin the reconnect path: refresh, select item 0 in DevicesListView, confirm the dialog, then check that "7.25" shows. A dropped link also has to end the loop. After "bluetooth off" the screen should show the permission request and must not report "did not settle". That would probably mean the loop is still spinning. I'll also cover locale formatting: with de-DE as the default thread culture, a reading of 12.456 should show "12,46". The culture goes back to en-US in a finally block so later tests are not affected.